The screener dialog has fallen out of step with the rest of the app. It still refers to the reopen-tab contract in its old location and to view-mode names that no longer match those used elsewhere in the screener. The screener should keep working as a tab that can come back after it is closed. Its view-mode context menu should offer the compact and relaxed modes and check the right one, using the same modes as the screener's other menu.

Right now `ScreenerDialogViewModel` declares itself as `TabsControl.IReopenableTab`, as if the interface were nested inside a `TabsControl` type. The tabs code now has its own namespace, `EvtaRia.Controls.TabsControl`, and `IReopenableTab` sits at the top level of it. `using EvtaRia.Controls` imports only types, not child namespaces, so the old qualified name probably no longer resolves. I could write out the full namespace in the base list, but adding a using for `EvtaRia.Controls.TabsControl` and naming the plain `IReopenableTab` is shorter and matches how the other callers refer to these types.

The context menu builds its two items with `ScreenerViewMode.ViewModeCompact` and `ScreenerViewMode.ViewModeRelaxed`. The other menu in this partial class now uses `Compact` and `Relaxed`, replacing `Pnl` and `Quick`, so the enum members are probably now `Compact` and `Relaxed`. Both menus have to use the same values so they agree on which item is checked. I'm changing only the names: each item still passes its mode to `ChangeViewModeCommand`, and its `IsChecked` is still computed fresh each time the menu is shown. If `ViewMode` holds any other value, neither item is checked, just as before. A test should build the menu for each mode and check that exactly the matching item is checked and carries that mode as its command parameter. It should also check that both menus set and report the same mode.